When the analysis settings form is saved without any configuration changes, it still reports a generic "do not delete results" outcome. Callers cannot tell "nothing changed" apart from "saved, keep results". The save result should say so explicitly, so callers can skip unnecessary follow-up work.

Right now the save path calls _navigationTreeView.Save() and then sets SaveAction from _analysisSettingsFormConfiguration.IsDirty. A dirty configuration gives DeleteResults, and anything else gives DoNotDeleteResults. So the clean case and a save that deliberately keeps results share one value. Downstream code probably reacts to DoNotDeleteResults by refreshing or reloading even when the user changed nothing. I'll map the not-dirty branch to a new AnalysisSettingsSaveAction.NothingChanged member instead. The other option is a separate boolean next to SaveAction, but that adds a second channel and invites combinations that contradict each other.

The enum needs the new member. Every switch or comparison on SaveAction also needs a look, so NothingChanged is handled and not left to fall into a default branch. DoNotDeleteResults may still be assigned elsewhere, for example after the incompatible-attribute-table prompt that follows. That needs checking so the new value isn't overwritten by accident. A test should pin down two cases: saving an unmodified configuration yields NothingChanged, and a dirty one still yields DeleteResults.